With break-on-exceptions turned on, the debugger pauses on exceptions that are raised and handled inside code outside the script, such as the machinery behind a `from System.Text import StringBuilder` line. Users should only be stopped for exceptions raised in their own script, and only once per exception.

The trace callback pauses on every "exception" event when `options.BreakOnExceptions` is set and the payload's exception object (`t[1]`) differs from the last one recorded in `exception`. It never checks which frame raised it. Importing probably makes IronPython raise and catch exceptions in frames from other files, for example failed lookups inside the import path. Each of those is a new object, so each one pauses the user on something that never reaches the script. I'll also require that `f.f_code.co_filename` equals `ScriptRun.ScriptSource.FileName` before pausing and recording the exception.

I prefer this to recognising particular import exceptions because it covers any library code that handles its own errors. An exception that escapes a library into the script should still stop once it surfaces in a script frame. The existing identity check should then keep its propagation through outer script frames from pausing again.

The test imports `StringBuilder`, sets a breakpoint on line 4, continues, and expects the next stop to be a ValueError on line 3. After one more continue the script must end with no further stops.